Opening a table link for a table that doesn't exist in the session (a mistyped or stale link) still binds the phone to that key. Every later post from the real table is then refused as a wrong-table violation. A phone should only bind to a table that exists.

Today HandleTable builds the key from the section and table fields and sets session.CurrentKey to it as soon as the key is empty. Only after that does it look up the rounds and reply 404 with NoTablePage when nothing is found. So a request for a table that isn't there, like t=9 in section A, still ties the client to "A9". From then on, posts for the real table fail the CurrentKey != key check and are recorded as a violation. I'll move the binding to just after the 404 return, so only an existing table claims the session. The wrong-table guard then needs an extra check that CurrentKey is non-empty, because the key is no longer set before it runs. A first post that comes before any page view is not blocked, and it binds only if its table exists. The page path still never triggers the guard.

The test should first request /table?t=9&s=A and expect NotFound, with ClientSessions["127.0.0.1"].CurrentKey still null. After that, opening t=1 should succeed and bind. A score post for t=2 should then be Forbidden, as before.